Several methods in the driver and component install code carry release numbers in their names, such as the core install entry point, the driver preflight notice, the per-device search-and-install routine, the rescan routine, the driver selection runner, and the Components and Installed page builders. The suffixes tell a reader nothing about what the methods do, they drift out of step as the code evolves, and comments quote them. These members should have plain descriptive names everywhere they are defined, called or mentioned. Behaviour, messages, journal entries and guard order must stay exactly as they are.

Today every driver install path ends in `InstallSelectedCore714`. It stores the optional selection in `pendingDriverInstall` and returns `InstallDriversAsync()`. Inside that pipeline, each preflight refusal goes through `DriverNotice714`. Those refusals are: nothing selected, Game Boost active, catalog-search or support-assist items in the selection, and a license or update lease that lapsed after the confirmation dialog. The outer catch uses the same notice. `DriverNotice714` records a "drivers.preflight" / "denied" journal entry and shows a toast. Other parts of the `MainWindow` partial class follow the same pattern: `SearchAndInstall713`, `Rescan713`, `RunDriverSelection719`, `ShowComponents720`, `InstallComponents720` and `ShowInstalled7140` all carry numeric suffixes.

The suffixes are bookkeeping that leaked into identifiers. They make call sites noisy. They also show up in comments, for example the note in the device search routine explaining why `scanBusy` is cleared before `InstallSelectedCore714` runs. So I want to strip them from these methods and leave the bodies alone. The guard order, the Russian message texts, the journal call, the confirmation dialog and the `finally` that calls `DriverPermits713.ReleaseUnstarted()` all stay as they are.

I am keeping the scope to methods on `MainWindow`. Types and helpers such as `GameBoost713`, `DriverPermits713`, `Journal714`, `ComponentInstall720`, `Component720` and `Date719` also carry suffixes. So does the local `requested719`. Renaming those touches far more files and other classes, so it belongs in a separate pass. I also reject keeping the old names as thin forwarding wrappers. That would leave two names for one operation, and the old names would quietly come back into use.

The main risk is a name collision in the partial class. `MainWindow` is spread over several files, so I have to check that nothing named `InstallSelectedCore`, `DriverNotice`, `Rescan`, `SearchAndInstall`, `RunDriverSelection`, `ShowComponents`, `InstallComponents` or `ShowInstalled` already exists. A clash with an identical signature would fail to compile, which is easy to spot. A compatible overload is worse: `InstallSelectedCore` takes an optional `List<Finding>`, and an existing overload with that name could silently capture some calls. I also need to confirm that nothing refers to these methods by string, such as markup event handlers or reflection, because the compiler would not catch those.

Every caller has to move together. That includes the install button handler that awaits the core with only `sender, e`, and `SearchAndInstall`, which passes `matches` as the selection. It also includes `StartScan` calling `Rescan`, and the component cards and "install all" button calling `InstallComponents`. The page navigation code probably calls `ShowComponents` and `ShowInstalled` and needs the same update. Comments that quote the old names should follow, so no stale reference is left for a later search to trip over.

The build is the first check, since any missed call site fails to compile. Beyond that, a test should pin down that an empty selection still produces the "Ничего не выбрано" notice with one "drivers.preflight" denied journal entry. With Game Boost active, the run should stop before any confirmation. A selection containing an `oem_catalog_search` item should be refused before anything is recorded. Passing an explicit list to `InstallSelectedCore` should still take precedence over the ticked checkbox rows. In short, the renamed paths should behave exactly like the old ones.